Recalculating RPM prices on a service order has two problems. It fails when no line is selected, for example on an order with no lines. It also pulls in lines from other orders that share the same reference number under a different service order type. Recalculation should always work from the open order itself, run cleanly on an empty order, and price only that order's lines.

At the moment rPMRecalculatePrices reads ServiceOrderDetails.Current into line1. It then selects every FSSODet whose refNbr equals line1.RefNbr, ordered by lineNbr, and puts that result set into the RPMFullDocument slot. There are two faults here. If the grid has no current line, line1 is null and the select throws. The filter also uses only refNbr, while an order is identified by srvOrdType plus refNbr. So an order of another type with the same number, for example an MRO order numbered SV000001, gets its lines priced and published too. That also inflates the single shared response.

I'll anchor on CurrentServiceOrder.Current and filter on both srvOrdType and refNbr. The header is always present while a document is open, so an order with no lines yields an empty result set and the loop simply does nothing. The appointment action has the same refNbr-only select keyed off AppointmentDetails.Current, so it gets the same fix through AppointmentRecords.Current. The CR quote and opportunity actions read Base.Products.Current and have the same null problem. Those should switch to the quote's own key and the opportunity's DefQuoteID respectively. Tests should check that each action completes on an empty document. They should also save a document, load a same-numbered document of another type with a line, and check that the pricing call receives exactly one line in and one out.